The server-to-client auction message classes pass bare numeric subtype codes (1, 3, 4, 5, 6, 7, 8) to their base constructor. Nothing in the code says which auction operation each number means. A reader has to keep a mental table to match a message class to the handler or dispatch entry that uses the same code, and any future renumbering has to be chased by hand. The subtype each message declares should read as the named auction operation it stands for, with the bytes sent over the wire staying exactly the same.

Each MSGS2C_AUCTION subclass currently hands a hardcoded byte literal to the MSGS2C_AUCTION base constructor. MSGS2C_AUCTIONADDLIST uses 1, MSGS2C_AUCTIONCOMPLETE uses 3, MSGS2C_AUCTIONPERSONALLIST uses 4, MSGS2C_AUCTIONLOG uses 5, MSGS2C_AUCTIONRET uses 6, MSGS2C_AUCTIONPERSONALCOUNT uses 7, and MSGS2C_AUCTIONREFERLIST uses 8. These are the auction sub-message identifiers, but the meaning lives only in the class names. Code elsewhere that switches on the subtype probably either repeats the same magic numbers or already uses a named enum, which means the two sides could quietly drift apart.

My plan is to replace every literal with the matching member of the AUCTION enum: SC_AUCTIONADDLIST, SC_AUCTIONCOMPLETE, SC_AUCTIONPERSONALLIST, SC_AUCTIONLOG, SC_AUCTIONRET, SC_AUCTIONPERSONALCOUNT and SC_AUCTIONREFERLIST. I keep the (byte) cast, because the base constructor takes a byte. I would rather reference the existing enum than add private constants in this file. The enum is probably what the receiving or dispatch side already uses, so pointing at it gives both ends one source of truth. Leaving the numbers and adding comments would fix readability but would not stop drift. I change only the argument, so the other constructor work stays as it is: field initialisers like nType, nClear, num, AuctionID, nGoodeIndex and ucUnitPirceType are untouched, and so is the private visibility of the MSGS2C_AUCTIONCOMPLETE constructor.

The main risk is a silent change on the wire. Before I rely on the enum, I need to confirm that each SC_ member's underlying value is exactly the literal it replaces: ADDLIST must be 1, COMPLETE 3, PERSONALLIST 4, LOG 5, RET 6, PERSONALCOUNT 7 and REFERLIST 8. A mismatch would quietly send a different subtype. Code 2 is not used by any class here, so I should check what the enum has at that value, but it does not affect this file. I also need to confirm that every enum value fits in a byte and that the enum is visible from this file's namespace. Nothing else needs to change if those checks hold.

A test should build each of these seven messages and assert that the subtype byte it carries equals the previous literal. For MSGS2C_AUCTIONCOMPLETE, whose constructor is private, that may mean going through whatever factory or deserialisation path creates it. A second assertion can check that the byte equals the cast of the corresponding AUCTION member, which pins down both the wire value and the naming.